The town tests still close any message boxes left open after entering town, a workaround from when the friend list was not served. Entering town should now leave no messages open, and the tests should rely on that. Silently dismissing dialogs would hide an unexpected error popup. The roulette test should open the roulette the way a player does, by touching it in town. The VIP test should also check that the VIP screen's buy-diamonds button opens the cash shop on its diamond page, which is currently untested.

Every test that enters town calls a private helper, `dismissMessages`. It steps `Player.Program.SettleFrames` frames and then clicks `MessageBoxPath + "/BtnOK"` for as long as that button is active. Its comment says it closes the messages the town's entry left open because the friend list is not served yet. The settings, push, daily bonus, roulette, VIP, back-key and cheat-report tests all call it straight after `toTown` or after the wait for the Town level to load.

I believe entering town now produces no stray message boxes, probably because the friend list is served. That makes the helper dead weight, and also a risk. Its loop clicks OK on whatever box is open, so a new error dialog on entry would be swallowed and the test would pass. I am deleting the helper and all of its calls rather than keeping it as a harmless no-op. If a box is left open, the first click that follows, such as `BtnSetting` or `BtnVIP`, should run into it and fail loudly, which is the behaviour I want. I need to check that `toTown` and the Town-loaded waits already settle the scene well enough without the extra `SettleFrames` step. The helper also gave the scene that settling time, and a test that was quietly relying on it would now turn flaky.

The roulette setup used `click("Roulette")` right after dismissing messages. The roulette in town is probably reached by touching it in the scene rather than through a normal UI button path. I am switching to `Player.Program.Run("touch Roulette")` so the test drives it through the player's touch command, the same way `Player.Program.Run("back")` already drives the back key. The asserts that `RoulettePath + "/RouletteWindow"` and `Roulette/BtnStart` are active stay as they are. They confirm the touch actually opened the roulette.

The VIP test currently ends by clicking the VIP window's `BtnClose` and asserting `VIPUIManager.IsCreated` is false. That checks little beyond closing. I am replacing it with a click on `VIPPath + "/BtnBuyDia"`. The test then asserts that `CashShopUIManager.IsCreated` is true and that the `NormalTabHelper.SelectedTab` of the shop's `CashShopTabWindow` is `E_ShopType.Diamond`. This pins down the real promise of that button: it lands on the diamond page, not just some shop tab. It needs `using Script.UI.CashShop` for `CashShopUIManager` and `CashShopTabWindow`. `E_ShopType` should come from `Script.Data.Enum`, which is already imported. I am dropping the close check because the new step leaves the shop open and the test ends there anyway. Closing the VIP window is probably covered by the back-key test's general behaviour, but I will check that.

The edge cases are mostly about timing. After `BtnBuyDia`, the cash shop must be created synchronously within the click, or `click` must settle frames first. Otherwise the `IsCreated` assert races. The same applies to the touch command opening the roulette. In the restart-based tests, the wait condition on `LoadingManager` and `TownUIManager.IsCreated` now directly gates the next click, with nothing in between.

Taken together, the tests should establish that entering town leaves no modal in the way, that touching the roulette opens its window, and that the VIP buy-diamonds button opens the shop on the diamond tab. All the other assertions, on push tokens, gold, items and bonuses, stay exactly as before.